When a device properties dialog opens, the settings pages added by the derived dialogs do not show the loaded values correctly. Some page controls, such as user controls that fill their own selection lists when they load, do not exist yet, or have empty lists, when the data is written into the view. So the wanted selections are lost, and the page shows a default or nothing. Every page's controls should be ready before the data is written, so the dialog opens showing the current settings. Page changes must still not write anything back to the data while the dialog is being set up.

Today, derived dialogs call InsertPage, which only puts the page into the m_pages list. Nothing goes into tabControl until DlgDevicePropertiesBase_Load. There, InitView runs first, and then the collected pages, with the overview pagePrjView last, are added in one AddRange. Only after that is the SelectedIndexChanged handler attached that calls PageSelected. So when InitView (and probably dataToView within it) tries to select entries in a page's controls, those pages have no parent in the form. Their controls have not been created, and their Load handlers, which fill the lists, have not run. The selections have nothing to select in.

I want each page in the tab control as soon as it is inserted, and shown once so its controls get created and load. So the overview goes into tabControl in the constructor, and InsertPage inserts straight into tabControl.TabPages, which makes m_pages and the deferred AddRange unnecessary. To show the page, I first select the last tab, which is the overview, and then select the new page. If the page happened to take the index that is already selected, setting it again would change nothing and the page would not be shown. Going through the overview first forces a real switch. This relies on pages always going in front of the overview, so the last index is always the overview. Whether the page is really shown at construction time probably depends on when the form's handle exists. That still needs a look, but the selection order is right either way.

The PageSelected hookup stays in Load after InitView. So these selections during construction report nothing and read nothing back into the data. The initially shown tab also changes. Before, the first page in the list was shown. Now it is the page selected last, which is the page inserted last. With index 0 that is the front page. With no inserted pages, only the overview exists and is shown. The Load comment needs rewording, and the unused System.Collections.Generic import goes away.

A test should open a derived dialog whose page holds a control that fills its list on Load. It should check that the control shows the loaded value, that PageSelected is not called during setup, and that the expected tab is selected when the dialog appears.